ViewBatchPage no longer compiles. Its constructor builds the layout in code and assigns controls such as pageHeader, SubmitButton and quickScanView, but the class does not declare them. It also imports namespaces (TalreRio and the mp.pcl.dal ones) that it does not use. Separately, the hidden quick-scan overlay probably does not cover the whole page when it is shown. The page should build and the overlay should fill the page, matching ReceivePage.

The constructor creates the header, the relative and stack containers, the transaction labels, the submit button layout and button, and the QuickScanView, then assigns each one to a name. Nothing in the class declares those names, so it fails to build. I will declare them as private fields rather than turn them into locals, because handlers elsewhere on the page probably reach for SubmitButton or quickScanView, for example to toggle IsVisible. The field names and types have to match every use exactly. I also need to check that no other partial of ViewBatchPage already declares any of them, since that would cause duplicate-member errors. The TalreRio and mp.pcl.dal usings can go because nothing in the file needs them, and talrerio.im.Controls and Helpers still cover the control types.

The quick-scan overlay is added to mainLayout last so it draws on top. Because it is added without constraints, it probably gets only its requested size rather than the page's. I will give it width and height constraints relative to the parent, as ReceivePage now does. A test should confirm that the page constructs without error and that the overlay's bounds equal the page size once it becomes visible.